The serial terminal code is hard to read. The receive-poll timer's handler still carries the designer default name timer1_Tick, so it does not match the pollreceive_timer it serves. The keypress handler keeps the typed character in a variable named killme. The code also has redundant casts such as (char)' ' and (char)'\r', plus a string.Format call used only to append a newline. I want this cleaned up so the code says what it does, with no change in behaviour for received text, echo or upper-casing.

The poll handler is wired in the designer section with pollreceive_timer.Tick += timer1_Tick. That name is a leftover default and says nothing about polling the serial receive buffer. I'll rename the method to pollreceive_timer_Tick and update the designer hookup in the same step, because the wiring must point at the new name or the build breaks. Any other reference to timer1_Tick elsewhere still needs a check. Inside it, recChar starts from (char)' ' and compares against (char)'\r'. Those casts do nothing, since the literals are already chars, so I'll drop them.

In the keypress handler, killme holds e.KeyChar, is upper-cased when upperCase_checkBox is checked, is written to openSerialPort, and is echoed. I'll call it key. The upper-casing subtracts (char)32. Plain 32 gives the same value, because the result is still cast back to char, so the a-to-z mapping stays exact. The echo appends "\n" after '\r' via string.Format("\n",""), which just returns "\n". A direct append is equivalent. I'll leave the (char)8 threshold and the {0:c} formatting alone, because changing those could alter what shows up in the box.

This is the same tidy-up going on in nearby files: dead CRC temporaries, vague names like BuildMessage2 and df. Nothing observable should move. A quick manual check should confirm four things: typed lowercase is sent uppercase when the box is checked, echoed CR still breaks the line, a received CR still sets scriptreceivedflag, and the timer still fires the handler.